Across the UI code, components are fetched-or-created with the C# null-coalescing operator, for example `GetComponent<LayoutElement>() ?? AddComponent<LayoutElement>()`. With Unity objects, `??` skips Unity's overridden null check, so a destroyed or missing component can slip through and layout sizing can fail. The lookup should fall back to adding a component exactly when Unity reports it as null.

Right now many sites that need a LayoutElement on a freshly built input field or button read it with GetComponent and coalesce with `??` to AddComponent. UnityEngine.Object overrides `==` so a destroyed or "fake null" object compares equal to null, but `??` does a raw reference check and ignores that override. A stale wrapper can therefore be returned instead of a new component, and setting preferredHeight or flexibleWidth on it fails or does nothing. Since these fields drive YouTube input sizing and the generic labelled field helper, the layout would break quietly.

The fix is a plain GetComponent followed by an explicit `== null` check that calls AddComponent, which goes through Unity's operator. A shared extension helper would also work, but the explicit two-line form is clear and needs nothing new. The same pattern appears in many UI files (buttons, surveys, board fields, transport rows), so I'm fixing them all together, and I'll grep for any remaining `?? ` on Unity objects. A test should check that a LayoutElement exists and has preferredHeight 36 after building either field.